The medal (huizhang) add/reduce animations in the settlement result window start and cancel their repeating timer with the bare number 5203, written out again at every call site and in several other result-window classes. Nothing ties that number to its purpose, and a typo or a change in one place would quietly let two medal sequences run at once or leave one uncancelled. The timer id should come from the project's shared catalogue of UI event identifiers, with every medal sequence in every variant using that same named id. The animations themselves should behave exactly as they do today.

Every medal sequence in this class follows the same pattern. It calls EventCenter.Instance.RemoveTimerEvent(5203), then SendTimerHandlerEvent(5203, …) with a delegate that calls HuiZhangAddAni or HuiZhangReduceAni, moves baseNum or baseNewNum, and counts addNum or reduceNum down. The increasing paths, the decreasing paths, the coroutine that waits 1.5 seconds first, and the nested ReduceLess7 style follow-ups all do this. The comments say why: one id is shared so that removing it first leaves only one medal sequence running.

That guarantee depends entirely on every site typing the same integer. Other result-window classes in DDZ and DDZ.UI repeat the same block with the same literal. A mistyped id at any one of these sites would compile and run. It would just stop that sequence from cancelling, or being cancelled by, the others, and two timers would then drive the same medal slots. A literal also hides what the timer is for. Elsewhere, UI events are named through UIEventType, so this id belongs there as UIEventType.UI_TABLE_JIESUAN_WINFOW_SHOW_RESULT_HUIZHANG.

I could add a private const in this class instead. But the same id is shared across several classes, so each would need its own copy, and they could drift apart. That is the same problem in another form. Keeping the name in UIEventType gives one definition that every result window refers to. I leave the repeated remove-then-send blocks as they are. Pulling them into a helper would change the structure of many call sites for what is meant to be a pure renaming.

The key check is the constant's value. It has to equal 5203, or RemoveTimerEvent and SendTimerHandlerEvent must accept the enum member in a way that still matches how EventCenter stores timer ids. I need to confirm how UIEventType is declared and whether it already has this member. I also need to check whether EventCenter's timer methods take an int or a UIEventType. If they take an int, a cast or an overload may be needed. The value must also not clash with an id that some unrelated timer already uses, or removing one would silently cancel the other.

Every site using this id has to switch together: this class and the other result-window classes. If any caller anywhere still uses 5203 while the others use the name, things only keep working if the values are equal, and the intent is lost again. So I need to search the project for remaining 5203 timer calls. The existing comments that mention "timer 5203" can stay as explanation, but they now describe the named id's value. The counting logic, HuiZhangShowType calls, and the 1.5-second wait stay exactly as they are.

A test should pin down that the named id is the one both calls use, and that its numeric value is unchanged. It should start an add sequence, then start a reduce sequence before the first finishes, and check that only the second one calls HuiZhangReduceAni while the first stops. A check across the result-window classes should confirm that a sequence started in one is cancelled by a RemoveTimerEvent on the named id.